The Benthic Bloom check that locks the bazaar's restricted access counts every character master, so a non-player master holding the item, such as a monster or ally, also triggers the lock. Only players' inventories should count, because the restriction is meant to react to what players carry.

Today PlayerHasClover walks CharacterMaster.instancesList and checks each inventory for DLC1Content.Items.CloverVoid. That list holds every master, not only players, so any master with the item sets the flag. The fix is to iterate PlayerCharacterMasterController.instances and read each controller's master inventory instead. Filtering instancesList by some player test would be roundabout when the game already keeps a player-only list. The code assumes each controller has a master. That probably holds for joined players but still needs a look.

The test harness and the run script both fill CharacterMaster.instancesList, so they have to fill PlayerCharacterMasterController.instances with a controller wrapping the master instead. The LoadScene test gets an optional player flag, defaulting to true. A new bazaar case gives one bloom to a master that is not the player's master, with restriction on. It should pin that only one interactable stays placed, the same count as with no bloom at all.